Several hero defenses only work against direct melee-style hits and ignore projectiles. Gojo's Infinity should erase a shot that is already flying toward him when he blocks, Ultra Instinct Goku should sidestep an incoming shot and say "..." while doing it, and Itachi's Susanoo ultimate should catch a shot and fire a volley back at the shooter. Each needs a test that proves it.

Today the Gojo test only checks that after "block 0" a direct "hit 0 30 1" leaves health unchanged. Nothing checks how these heroes deal with bullets, and I expect the block, dodge and ultimate paths never look at live ProjectileHit objects at all. So a shot fired by player 1 goes on and damages the hero. I want each defense to act on projectiles in flight. For Gojo, blocking should erase a nearby shot. I'll move it far off, to x = 9999, so the test can read its position directly. Ultra Instinct should step aside automatically and show "..." in the text output. Itachi's Susanoo, with Ult filled to Hero.UltMax and T pressed, should grab the shot and send shots back at the shooter. The test file now needs UnityEngine for Object.FindObjectOfType.

The tests need a few details. For Gojo and Goku, player 1 is placed at x 6 and aims with "aim 1 -1 0" so the shot heads toward player 0. Goku's "..." must show within 0.1 s, and his health must still be at max after a further 0.5 s. For Itachi, player 1 is at x -10 with projectileSpeed set to 0.1 so the slow shot reaches Susanoo only after it is active. After 3 s, Itachi must be at full health and player 1 below 100. The hero code for each effect still needs a look to decide where the projectile scan belongs.